The boss health bar's height can be set in the inspector, but the displayed health is still capped at 81. A bar configured taller than 81 never fills past 81 even at full health, so it looks partly empty. The displayed health should scale over the bar's full configured height, whatever that height is.

In Start, healthBarHeight is read from healthBar.dimensions.y, so the inspector value replaces the 81 default. The update then sets dimensions.y to health / startHealth * healthBarHeight, which scales correctly, but it clamps the result to a hard-coded 0 to 81. For any bar taller than 81 the top is cut off. For a shorter bar the clamp does nothing useful, because it cannot stop overflow above the real height. The fix is to clamp to healthBarHeight itself. That keeps one source of truth, and it is better than raising the constant, which would just move the limit to a new number. The comments that mention 81 as the limit should be updated to match.

Edge cases: health above startHealth still clamps to full height, and negative health still clamps to 0. The lost-bar sizing probably needs a look, in case it also uses 81. A test should set a height other than 81, for example 120, and check full, half and zero health.